In the tutorial battles, the battle's main sequence can enter the tutorial turn-end steps and the steps that end a floor's transition on the first or second floor. The main loop does nothing with them, so the tutorial battle probably hangs there instead of going on. After those steps the battle should move on to its next-stage check, and after a floor transition it should first let that floor's explanation finish. New players must be able to finish the tutorial.

Update in battleMain switches on mSeq. It dispatches loading, each floor's entry, the turns, the menu, game end and so on, but it has no case for _SEQ_PUZZLE_TUTORIAL_TURNEND1, _SEQ_PUZZLE_TUTORIAL_TURNEND2, _SEQ_PUZZLE_TUTORIAL_TRANS_FLOOR1_END or _SEQ_PUZZLE_TUTORIAL_TRANS_FLOOR2_END. Once the turn logic sets mSeq to one of these, nothing moves it on. I need to check what the rest of the switch does with an unknown value, but the battle most likely stalls. The tutorial flow elsewhere now needs the battle to really reach its end, because SceneLoadForTutorial then sends the player to the map's arrow on the second quest or to the tutorial's summon. So this gap has to close.

I'm adding the cases to the same switch beside the menu cases, which keeps each sequence's handling in one place. Rerouting the turn code so it skips these states would be the alternative, but it would lose the hook for the floor explanations. The two turn-end states need no frame work, so they go straight to _SEQ_PUZZLE_NEXT_STAGE_CHECK. Each floor-transition end calls tutorialTransFloor1EndMain or tutorialTransFloor2EndMain every frame and only moves on when that returns true, so the explanation can take as many frames as it needs. I still have to confirm those two methods exist with that boolean contract, and that their explanation state resets between floors. I'll also update the class summary to mention the tutorial turn end. A test should drive a tutorial battle through both floors and check that mSeq stays put while an explanation is running, then reaches the next-stage check and finally the battle's end.